The trading client still wires up the old single-index info and index detail request paths. These now duplicate the more/global indices flow that every index screen uses. The index watch should run only through the one path that reads and saves the user's watched indices.

Right now the communication setup registers messenger handlers for both IndexInfoRequest and IndexDetailRequest. It also registers MoreIndicesInfoRequest and the other market requests. The index watch is moving to a single list shared by every index screen. It is read through RetrieveMoreAndGlobalIndexInfoDetails and saved through SaveMoreAndGlobalIndexInfoDetails, and its values arrive as MultiTouchLineResponse quotes once MoreIndicesInfoRequest has subscribed them. With that in place, the IndexInfoRequest and IndexDetailRequest registrations are redundant, and they probably lead to the old RetrieveIndexInfoDetails service call.

I'll remove just those two registrations and leave MoreIndicesInfoRequest, MultiTouchLineRequest and the rest as they are. Keeping the old handlers next to the new flow would risk two subscriptions for the same indices. I still need to check whether anything sends IndexInfoRequest or IndexDetailRequest. If something does, those messages will now go unhandled. HandleIndexInfoRequest and HandleIndexDetailsRequest on objComm may end up dead. A test should confirm that index screens load their list and receive quotes through MoreIndicesInfoRequest alone.